Two behaviours of the slot games have no test coverage today. When lines pay in both directions, three wilds followed by a four-of-a-kind symbol from the right should pay as that four-of-a-kind, and the info line should report the right-to-left win on line 1 correctly. In the pick feature, a pot the player never picked should reveal its value, greyed out, once picks run out. Both should be locked in by tests.

For the line case I want a deterministic spin. The existing `Play` helper can start the "quick" game with `savquick2wayval` set to 1 and `paysidesquick` set to 2, which probably turns on two-way paying. `play.Fix` can pin the reel result. I will choose stops so that, read from the right, line 1 has three wilds followed by a symbol that completes a four. The tricky rule is substitution. The wilds must take the identity of the first non-wild symbol and pay its four-of-a-kind, not stop early as a shorter wild-only run. I will assert the exact screen text "GuiInfoline: Line 1 wins from right to left 15" and also that `Host.Errors` is empty. The waits follow the pattern of the neighbouring tests.

For the pick feature I extend the existing test rather than write a new one, because it already plays through to zero picks left. Before the first pot is clicked, I read the material name on `itemobj03val`, the pot that is never picked. After the picks run out, that renderer should show the same value with "col" replaced by "grey". Reading the name first keeps the test independent of which random value the pot got. It still fails if the pot stays hidden or shows some other value.